The tween frame clock carries a timer interface it does not need: an ever-growing accumulated time and start/stop switches that pause every tween at once. Nothing should rely on these. It should only hand each frame's delta time to the playing tweens, with a smaller, clearer surface.

Today AniTicker implements ITimer. It keeps a private _time that Update adds Time.deltaTime to each frame, exposes it through a settable time property, and offers start and stop methods that toggle the component's enabled flag. AniBase reaches it only through a ticker property typed as ITimer, and only calls addTimer and removeTimer. So the accumulated time is never read by the tweens. Stopping the ticker would also silently freeze every tween. With a single implementer, the interface gives no flexibility; it only widens the surface. I could trim ITimer down to the two listener methods, but one implementation does not justify an abstraction. I will drop the interface from AniTicker and have AniBase call AniTicker.of directly.

The lazy creation through DataObject.of.add and the ToArray copy in Update stay. That copy keeps it safe for a tween to remove itself while it is being called. I still need to check whether anything else reads time or calls start or stop on the ticker, and whether the ITimer declaration can be deleted. A test should show that a playing tween advances by each frame's delta and that a tween stopping inside its own tick does not disturb the others.